The Drive helper has three problems. Reading a file's contents from Drive returns every line joined together with no line breaks, so multi-line exports come back mangled. Uploading a file reports success whenever the destination folder is found, even if creating, opening, writing or committing the file fails, so callers believe an export worked when it did not. Generating the real folder id ignores a failed file creation and goes on to use a result that has no file. Reading should keep the line breaks, uploads should report the real outcome, and id generation should fall back to the given id when creation fails.

The reader loop calls ReadLine, which strips the terminator, and appends each line with nothing after it. The comment there already admits this. I'll append a "\n" after every line. This normalizes CRLF to LF and adds a trailing newline even when the source had none. That fits a text export better than dropping the breaks, and it matches how the document-reading method elsewhere handles the same loop. A test should read a file of a few lines and get each line back followed by a newline.

UploadFile returns IDriveApiDriveIdResult and always returns fileid, the folder lookup. The commit result r is computed and then thrown away. I'll widen the return type to IResult, since every step result exposes Status. Each branch then returns the step it reached: the commit result once the write is done, driveContentsResult if opening the contents fails, result if creating the file fails, and fileid only when the folder lookup itself fails. I prefer this to throwing because callers already deal with result objects. The cost is that the signature changes, so every caller of UploadFile needs a look. Any caller that reads DriveId from the return value will break and has to check Status instead. Tests should force a failure at each stage and assert that the returned Status is the one from the failing step, not the folder's.

In GenerateRealDriveId, CreateFileAsync's status is never checked before result.DriveFile is used. I'll return the input driveId when the status is not a success, which matches the existing fallback for a failed parents listing, and update the summary to say so. The contents and folder lookups earlier in that method probably deserve the same guard, but that still needs a look.